The CurrencyPresent popup's animation and ad code is hard to read. Nearly every tween call wraps its target in a cast to Tweener or Node, and every callback is wrapped in an explicit delegate construction such as new TweenCallback(...) or new System.Action<bool>(...). The noise hides the timings and easing values that matter when tuning the show and hide animations. I want the file rewritten in plain, idiomatic C# with the clutter gone and the same behaviour: every delay, duration, ease and callback fires as before, and the ad flows report results exactly as they do now.

Today CurrencyPresent drives its show and hide through Tweener-style calls. CustomHide, the show path, SpawnParticles and the button entry animations all follow the same pattern. The target is cast to Tweener before calling Sequence, Spawn or StopTweens. The button objects are cast to Node before being passed to Tweener_Delay.Delay, Tweener_Move.MoveBy, Tweener_Color.Fade and Tweener_Misc.Finish. Each completion handler is wrapped as new TweenCallback(this.X): OnHideComplete, EnableClose, SpawnParticles, HideDelayed and particle.OnComplete. The two ad entry points wrap OnRewarded, OnPositiveProcess and OnProcess in new System.Action<bool>.

None of this wrapping changes meaning as long as the conversions are implicit. The buttons are probably Node subclasses, so passing them where a Node is expected needs no cast. Sequence, Spawn and StopTweens are probably reachable on the fields' own types, through inheritance or extension methods, so calling them directly should bind to the same members. Method groups convert implicitly to a matching delegate type, so TweenCallback and Action<bool> can be inferred. The fix is to drop the casts and the explicit delegate creation everywhere in this file. Once nothing names TweenCallback, its using alias can go too.

I prefer a mechanical, whole-file cleanup over wrapping these sequences in new helper methods. A helper would bury the numbers that tuning needs, such as the 0.2 s fades, the 1.5 s and 2.0 s button delays, and the InElastic/OutElastic parameters. It would also change structure where I only want less noise. Keeping each call in place also keeps the change easy to review against the current timings.

The risky spots are where removing a cast could change which member binds. If any field's type, or Popup for this.Sequence, declares its own Sequence, Spawn or StopTweens that hides the Tweener one, the direct call would pick the hiding member. I still need to check those declarations. Overloads matter for the delegates. If Ad.Show or Tweener_Misc.Finish has several overloads taking different delegate types, a bare method group could become ambiguous or bind differently. I should confirm each has one matching signature, and that OnRewarded, OnProcess and OnPositiveProcess all take a bool and return void. In the particle loop, Finish(particle.node, particle.OnComplete) still captures each particle's own handler. Nothing else in the file should still name TweenCallback after the edit, or the alias removal breaks the build.

No other file should need to change, since every edit is local to how this class calls existing APIs. If the compiler rejects any call once a cast is gone, that tells me the cast was doing real work there, and I should keep it rather than change the callee.

A test should pin down that behaviour is identical. The first variant should fade the action button in after 1.5 s, fade the close button in after 2.0 s and only then enable it through EnableClose. The second variant should hide itself through HideDelayed after 2.0 s. Hiding should disable both buttons before their exit tweens and call OnHideComplete after the 0.5 s delay. SpawnParticles should fire from the coin sequence after its 0.5 s delay, and each particle's OnComplete should run once. Both ad paths should still route the result to OnRewarded and the in-progress flag to the right process handler. A clean compile with no new warnings is the first check.